A void issued after a partial refund refunds the full grand total again, so the customer gets back more than they paid. Refunded or voided checkouts can also be refunded again. Earlier refunds should count against the total, and finished checkouts should reject further refunds.

Right now `RefundEngine` sets the refund amount to `tx.GrandTotal` for a void and validates against `tx.GrandTotal`. It also derives `IsPartial` and the Refunded/PartiallyRefunded status from that same total. Nothing looks at refunds already recorded against the transaction. In the test, a 10 partial followed by a void records a second row of 40 when only 30 is left. Nothing stops a third call either.

I'll compute the remaining amount as the grand total minus the sum of existing refund rows. I'll use that one figure for the void amount, for `CheckoutValidators.Refund`, for `IsPartial` and for the status decision. I could store a running refunded total on the transaction instead, but that adds a column. Summing the rows keeps a single source of truth. The sum needs a new `GetRefundedAsync` on `ICheckoutRepository`, and it has to be done in memory because SQLite cannot sum decimals. Any other implementations of the interface probably need a look.

Separately, I'll return early with "This checkout has already been refunded or voided." when the status is Voided or Refunded. PartiallyRefunded checkouts still go through. The test should pin the void row at 30 and the exact rejection text on a later attempt.